When the create-account request call fails, for example because of a network failure, the Create Account button handler throws from an async void method and the app ends. Instead, the user should see the page's general failure message, so they can retry rather than losing the app.

Right now BtnCreateAccountClick awaits userAccountRequestService.CreateUserAccountRequestFromUrlAsync(_req) directly. If that call throws, nothing catches it, and because the handler is async void the exception has no caller to go to, which ends the app. The code after the call already handles an unsuccessful result by showing a general message, so the failure path exists. It just can't be reached when the call throws.

I'll wrap the call in a try/catch. In the catch I assign a freshly constructed CreateUserAccountRequestResultModel, so the existing result handling runs unchanged. I'm assuming a default instance reads as unsuccessful, which I still need to confirm on the model. This seems better than adding a separate error branch, because it keeps one failure path. The resend handler gets the same kind of guard, with its own error message. A test should make the service throw and check that the general message shows and that there is no navigation.